When writing a buffer to the serial port fails partway, for example because Open or Write throws, the port is never closed or released. Later attempts to use the same COM port can then fail because it stays held. The port should always be released, whether or not the send succeeds.

The method builds a SerialPort on Porta with fixed settings of 115200 baud, even parity, 8 data bits and one stop bit. It opens the port, writes the buffer, closes it and returns true, all inside a try with a bare catch. If Open or Write throws, control jumps to the catch and Close never runs. The SerialPort object is left holding the OS handle until finalization, so a retry on the same port can probably be refused as already in use.

I'll wrap the construction in a using block so Dispose runs on every exit path. I'll keep the explicit Close inside it, which is harmless, and leave the settings and the true/false contract unchanged. A finally with port.Close() would also work, but it needs a null check when the constructor itself throws. The port field is still assigned, so any other code that reads it afterward will get a disposed object and needs a look. A test should make the send fail once and then confirm a second send on the same port can open it.